The community panel's friend tests do not cover two behaviours players rely on. The first is the guild tab. It should list every other member of the player's guild, whether online or offline, leave the player out, and show offline members in the inactive menu colour. The second is whispering. Choosing the whisper action on a listed player should open the whisper room for that player, and a line typed there should reach that player as a whisper carrying the sender's id and name. Both flows are visible to players, and they can break without any test failing, so tests should pin them down.

The existing community tests cover friends. They add a buddy, see the buddy in the list, and remove the buddy until its NameText disappears from the screen. Nothing checks the guild tab or the whisper path from the list. I plan two more facts in the same class, built on the same helpers: EnterWorld, OtherPlayer, Click, WaitForScreen, and the COMMUNITY path and BuddySlot used by the friend tests.

For the guild test I need one online mate and one offline member. The offline one does not need a client. I sign an account in on the store under a lock, put a character named "Away" in slot 0 with a fresh id from NextCharacterId, and then call Backend.JoinGuild for Away, Mate and Guilder into "Oaks". I add Guilder last, so the player's own membership is probably the last change before the tab loads. I wait a moment before opening the panel, because the join probably has to propagate first. The screen dump shows the names but not their colours, so I read the Text components under PlayerList/Container directly. Away must equal ColorSettings.MENU_INACTIVE_COLOR and Mate must not. Checking Guilder's absence guards against the list including its owner.

For whispering I open the community panel, wait for Buddy, click the slot, and press UnitMenuList/WhisperButton. The room should show BGWhisperName with Text "Buddy". I then type "psst" into the chat input. The real check is on the wire. The test waits until the OtherPlayer receives a packet made of byte 3, the sender's char id from Map.GetPlayerStatus, "Teller" twice, and "psst". I also need to confirm that Received matches the bytes that way, that the opcode and the doubled name are right, and that the class already has Map and the System.Linq import in scope for Where and Single.